The Grasshopper IFC geometry components accept a host IFC entity whose database the output is supposed to join. When a host is connected, the component still creates the shape in the shared global database in most branches: the extruded area solid, the converted Brep, the faceted Brep from a closed mesh, and the tessellated face set. The reported ids are also handed over against that global database, and mesh welding uses its tolerance. The result is IFC items stranded in the wrong model. When a host is given, the result, its ids, and the tolerance should all come from the host's database.

Early in SolveInstance, `db` starts as `belvaFenPriority.Instance.Database`. If input 9 supplies a `GH_IFCEntity`, `db` is switched to `hostEntity.Value.Database`. The comment there already admits the problem. Several later calls still hard-code `belvaFenPriority.Instance.Database`, so the host switch does almost nothing. The main `GeometryToIfcOptions` is built with the global database. So are the Rhino extrusion shortcut through `IfcExtrudedAreaSolid.CreateFromExtrusion` and its fresh options. `IfcSolidModel.ConvertBrepWithGuid` for Breps also uses it, as does `IfcFacetedBrep` for closed meshes. The `NodeOctree` used to weld open meshes takes the global tolerance. Every `setData` call reports ids against the global database too.

The cause is plain inconsistency. `db` is resolved correctly and then ignored. A host in another database therefore gets geometry it cannot legally reference, and tolerance and release decisions follow the wrong model. For the `setData` calls, handing step ids over against one database when the entities live in another would at best mislabel them. It could also point at unrelated entities that happen to share those ids.

The fix I want is to route every one of those uses through `db`. I considered keeping the global database and copying the finished item into the host's database afterwards. That would duplicate entities, lose the step ids gathered in `ids`, and double the work, and the options object already accepts a database. Using `db` throughout also keeps the no-host case unchanged, because `db` still equals the global database when input 9 is empty. The extrusion shortcut's fresh options should stay built from `design` only, plus `db`. The existing comment says this is deliberate, and I'm not changing which settings it ignores. The outdated comment at the top needs rewriting to say the result is built in the host's database.

There are edge cases. The tessellated face set branch builds its set somewhere I should check. If it draws its database from `options`, it follows automatically once `options` carries `db`. The welding tolerance now follows the host, so a host model with a coarser or finer tolerance changes which vertices merge and whether the mesh ends up closed. That is the intended behaviour, but it can shift outputs. `ConvertBrepWithGuid` is still dereferenced without a null check. That stays as the surrounding comment describes, and it is outside this task.

The same pattern recurs in sibling components: the other shape-creation components and the site and element placement components that call `setData`. They resolve a host database and then fall back to the global one, so they should get the same treatment together. Their comments that describe the old routing need updating as well. I'll still search the project for any remaining `belvaFenPriority.Instance.Database` uses that come after a host switch.

A test should connect a host entity from a second `DatabaseIfc` with a distinct tolerance. For each branch (Rhino extrusion, Brep, open mesh that welds closed, tessellated set, closed mesh) it should assert that the output item's `Database` is the host's. It should also check that the ids passed to `setData` resolve in that database, and that the global database gained no new entities. The same inputs without a host should produce output in the global database, as before.